Several local variables in the resource detail module have names that mislead anyone reading the code. The pid array passed to the collection-removal call is named `username`. The contact-information prefab is named after a different panel. The downloaded image in the avatar callback is a bare `tt`. The comment-sending coroutine keeps a "cached lobby" URL that is neither cached nor related to the lobby. I want these cleaned up so each name says what the value is. Behaviour must stay exactly the same: the same requests, textures, JSON payload and UI instantiation.

The code works, but its names get in the way. In `CancelFavorite`, an int array built from `int.Parse(myObject2[0].pid)` is called `username` and then serialized with `JsonMapper.ToJson` for `DeleteCollectionToServer`. Anyone reading it would think a user name is being sent. In `OnContact`, the prefab loaded from the ContactInformationItem path is held in a local named `ResourcesForSalePanel`. That name belongs to another screen and also looks like a field because of its capitalization. The avatar coroutine callback casts `obj` to WWW as `tt`, and the comment request builds `cachedLobbyUrl` only to pass it straight into `new WWW`.

I plan to rename in place rather than restructure. The array becomes `pids`, the prefab local becomes `prefab`, and the callback variable becomes `www`, declared with its type so the cast is obvious. For the comment request, I'll drop the temporary and pass `GlobalData.SeverAddress + url` directly into the WWW constructor. That matches the Debug.Log line below it, which already builds the same string. I considered pulling out helpers, such as one for the repeated texture assignments. That would widen the change beyond naming, so I'm leaving it alone.

Every rename is a local variable, so nothing outside each method can depend on it. The `as WWW` cast keeps its current semantics. I'm keeping `var` out and naming the type, and I'm leaving the null handling exactly as it is. `SeverAddress` stays spelled as it is, because it is a member defined elsewhere. `ContactInformationItem` remains the field that receives the instantiated object. The JSON output doesn't change, because `JsonMapper.ToJson` serializes an array without its variable name.

There is little to test beyond confirming nothing moved. Compiling proves no stale references remain. A quick manual pass should check three things: the avatar and top-bar logo still load and get saved locally, cancelling a favorite still sends a one-element pid array, and the contact popup still appears under Layer_4. Together those cover each touched path except the comment request.